When a heat exchanger is set up with a tube configuration and its window is opened from the workspace, the tube fields don't reflect the stored data. The material combo doesn't show the catalog material, or "(User Specified)" when no material is set. The inner diameter and its units don't come through. The length units combo is empty. Opening the window should show the tube material, inner diameter with units, and length with units exactly as stored, so users can check and edit an existing exchanger.

The load routine sets TXT_InnerDiameter and selects CMB_InnerDiameterUnits before it picks the material, size and type. Changing those later combos fires their handlers, and the comment I want to leave is that those handlers, and the units combo's own handler, clear the diameter. So whatever was loaded first gets wiped. When TubeMaterial is "None", which the transfer stores for an empty or user-specified entry, nothing is selected at all, so the material combo stays blank instead of reading "(User Specified)". Separately, the form setup fills CMB_MultiplierDiameterUnits but probably never fills CMB_LengthUnits, CMB_InnerDiameterUnits, CMB_FrictionType or CMB_Material. That would make those selections fail silently.

The fix is about ordering, not suppression. I could suppress the handlers during load, but the code already calls Change_ComboBox_ListIndex with its flags, and I'd rather not guess what the handlers do beyond clearing. So I'll select the units and then set the diameter text last, after material, size and type. For "None" I'll explicitly select "(User Specified)". In setup I'll load the length and diameter units lists, the roughness text into CMB_FrictionType, and the pipe materials into CMB_Material with the catalog option on, so the user-specified entry exists.

The test places two HEAT_EXCH junctions through JunctionDragEnd with LossType 4, TubeID 1.049 inches and 10 feet per pass. Junction 1 has no material set. Junction 2 gets Steel, "1 inch", "STD (schedule 40)". It opens each via OpenAndRead and asserts the material, diameter, diameter units, length and length units together. Material "(User Specified)" for the first and "Steel" for the second pins both the "None" path and the clearing-order problem. The second case matters most, since selecting a catalog size is what would overwrite the diameter.